The in-app billing wrapper has a few rough edges. Connecting can fail with a null reference if the service connects very quickly. Fetched product details are not remembered in the local inventory, so later lookups cannot find them. Purchase prices sometimes come out as strings like "0.9900000000000001" instead of "0.99". Each of these should behave correctly, and an unused import should go.

In the connect method I create `_connectTcs` and return `_connectTcs.Task` at the very end, after binding. The comment I want to leave explains the risk: `OnServiceConnected` can clear that field before the method returns, and then reading `.Task` throws. So I capture the task in a local right after creating the source and return that. Keeping the field as it is, and only taking the task early, avoids changing how the callback signals completion. In `GetSkuDetails` I already build a `SkuDetail` for each response but only collect them into the response list. The `_inventory` never gets them, so anything that later looks up details by SKU probably comes up empty. I'll also add each one to the inventory, which means the inventory class needs an `AddSkuDetails` method in its own file.

For the price string, multiplying by `1e-6` adds error because that constant is not exact in binary. Dividing `PriceAmountMicros` by `1e6` gives the correctly rounded quotient, so 990000 micros should print as "0.99". Tests should check that a service connecting at once still gives a completed task, that fetched SKUs end up in the inventory, and that common micro amounts format cleanly. The `Android.Provider` import is unused and can be dropped.